The lookup helper used by tile data binding has member names that no longer describe what they do: UpdateCurrencyManager, Active and FindMappedValue. Rename them so their purpose is clear and callers read naturally. Binding behaviour must stay exactly as it is.

In this file the lookup object is used in three places. When the tile control is set and when the binding context changes, the code calls UpdateCurrencyManager(false) and then UpdateDescriptor(). While resolving a value, it checks Active and, if the data object isn't null, calls FindMappedValue. These names describe how the lookup works inside, not what it does for the caller. I'm renaming them to RebindList, IsBound and FindItemByValue, which say what each one means here.

This is only a rename, so the logic at each call site stays as it is. Null still skips the lookup. The false argument is still passed. UpdateDescriptor still runs after the rebind. The lookup class has to rename the same members, and any other callers in the project need updating too. A search should probably find all of them. The existing binding tests should pass without changes. It's worth having one that checks a bound lookup still maps a value and that null still comes through as null.